In the feature's cleanup code that strips our web.config modifications from the web application, the local variables are named `sweColl` and `swc`. These names are cryptic and make the removal loop hard to read. Rename them to descriptive names without changing any behaviour.

Inside the elevated-privileges delegate, the code takes `webApp.WebConfigModifications` into `sweColl` and records its count. It then walks the collection from the last index down to zero, takes each entry as `swc`, and removes the entry when its `Owner` equals `ownerID`. It calls `webApp.Update()` and `ApplyWebConfigModifications()` only when the count has dropped. The logic is correct. The reversed loop matters because removing an item would shift the indexes still to be visited, and the comment already says so. The only problem is that the abbreviations hide what the variables hold.

I'll rename `sweColl` to `modifications` and `swc` to `modification`, and replace every use inside the delegate, including the final count comparison. I won't change the loop's direction, bounds or owner test, and I won't move the update guard. `modificationsCount` already reads well, so it stays. Because the names are local to the delegate, nothing else in the project needs to change. No new test is needed beyond confirming that the file still builds and that deactivation still removes the owned entries.